The control panel window is meant to open near the bottom-right corner of the primary screen. On screens with display scaling above 100 percent, or with a working area that does not start at the origin, it lands in the wrong place and can end up partly off-screen. It should sit in the same corner on every screen setup.

Today the panel's position is computed from screen.WorkingArea.Width and Height, minus the window's Width and Height, minus fixed margins of 20 and 60. There are two problems with that. WorkingArea is in pixels, but this.Width and this.Height are in device-independent units, so at any scaling other than 1 the size I subtract is wrong. Using Width and Height also assumes the working area starts at 0,0. A primary screen whose taskbar sits on the left or top, or whose origin is offset, therefore puts the panel too far toward the top-left.

I will use WorkingArea.Right and Bottom instead, and multiply the window size by screen.Scaling before casting to int. The 20 and 60 margins are subtracted from pixel coordinates, so they stay as pixel offsets, and I leave them unchanged. The comment's example still holds at 100 percent with an origin of 0,0, so I keep it and reword it to say the sizes are in pixels and that the example assumes 100 percent and an origin of 0,0. A good test places the window on a screen scaled to 1.5 or 2 and checks that its right and bottom edges sit within the margins of the working area.